Asking the plugin configuration for the model directory always returns null. The model lookup asks for the application user directory, but that kind is never handled; the user data directory is handled only under a separate, differently named kind. Any feature that reads or writes the model therefore gets no path. The user data kinds should become a single kind so that the model folder resolves to the TgModel folder inside the user's data directory. The directory kinds also have long, inconsistent names, some tied to the template engine. They should get short names that say what each directory holds.

In `getDirectory`, the `MODEL` case calls itself with `APPLICATION_USER` and appends `\TgModel` only when that call returns something other than null. The switch has no case for `APPLICATION_USER`, so that call returns the initial null and `MODEL` returns null too. The existing comment states this outright. Meanwhile, `USER_DATA` does return `getUserDataDirectory()`. The two kinds mean the same directory, but only one of them has a case.

I could add a separate `APPLICATION_USER` case that returns the same thing, but that keeps two members for one directory, and the next caller could pick the wrong one again. I will merge them into a single `ApplicationUser` member that the user data case handles and that the model case asks for. While the enum is being touched, I will also rename the other members to short names that describe what they hold: `Config`, `Install`, `Model`, `Modules`, `GenDoc`, `Patterns`, `QA`. The template-engine-specific names were unclear, and the new names match the folder suffixes the code already appends.

The enum definition itself has to change, and so does every caller that uses the old constant names. I still need to search the whole solution for those. Any old values that are persisted or serialized by name also need a look, since a rename would break them. Apart from the names, the cases other than the model case keep their current path logic. A test should check that `Model` returns the user data directory followed by `\TgModel` when `getUserDataDirectory()` returns a value. It should check that `ApplicationUser` returns exactly that user data directory. It should also check that `Model` still returns null when the user data directory is null, because the null guard stays in place.